When the PARAMS_INTRASTAT agent settings are loaded, any failure after the connection opens leaks that connection. This can be a failing query or a NULL column, since GetString throws on NULL. The load is retried on the next access, so repeated failures can pile up open OleDb connections against the database. The connection should always be closed once the load ends, whether it succeeds or throws. The same guarantee should hold across the other SqlData loaders.

Right now the loader opens olecomm and resets agentnummat, agentnumrcs, agentnumtva and agentprefix to empty strings. It then runs the SELECT against PARAMS_INTRASTAT and reads the first row with GetString. Only after all that does it call reader.Close() and olecomm.Close(). If ExecuteReader or any GetString throws, for example because a column is NULL, both Close calls are skipped. The loaded flag is set only after the load completes, so the next access tries again and opens yet another connection. I want everything after olecomm.Open() inside a try, with olecomm.Close() in a finally. Open itself stays outside: if it fails there is nothing to close.

A using block would also work, but I'm following the same try/finally shape in the SOCIETE loader, the dossier-path lookup and the rubrique count code, so every SqlData class reads alike. The reader stays closed only on the success path. Closing the connection should release the reader's resources in the error case, but I'd want to confirm that for this provider. The exception still propagates and the flag stays unset, so the retry behaviour is unchanged. A test should force a NULL column or a bad table and check that the connection ends up closed and the exception still surfaces. It should also check that a normal row fills all four fields.